The duct sizing window needs a working core. Today it can reload its scope, but it does not gather the ducts in that scope and check them. It has no count of ducts that are too fast, undersized or both, and it does not point out the worst offender. There is no way to copy the results out or to jump to a duct in Revit. Rectangular ducts are not handled at all, because only round ducts exist as a shape. Users should see every round and rectangular duct in the chosen scope with its flow, velocity, friction and a recommended standard diameter, checked against the friction target and maximum velocity set in the window.

The window already wires BtnRecargar_Click to Cargar and applies the region of the selected norma, but the gathering and evaluation behind it is what I need to put in place. The catalog's DuctShape enum only knows Redondo, so any rectangular duct would have nowhere to go. I'll extend it with Rectangular. For those ducts the evaluator converts width and height to an equivalent diameter with the 1.3·(ab)^0.625/(a+b)^0.25 relation, which lets friction be computed the same way as for round ducts.

On the window side, Cargar collects elements through CompletenessChecker.CollectElements using the pipe-sizing categories and the current scope, and falls back to an empty list when there is no document. It then calls Evaluar. Evaluar runs the catalog evaluation with the on-screen Friccion, VelocidadMax and the active diameter series. It fills the list, then counts the Ambos, VelocidadAlta and Subdimensionado verdicts into the three summary boxes. The worst duct is picked by highest FriccionPaM, excluding SinCaudal, because ducts without flow or area would otherwise show misleading numbers. When nothing qualifies, the box shows a dash. I keep collection and evaluation separate, so changing the limits and pressing Ejecutar only re-evaluates and does not re-query the model. That run is wrapped in BusyOverlay. A using alias pins PipeSizing to Electrical.Catalog, probably to avoid a name clash in this namespace. That is worth confirming.

Edge cases follow from the evaluator. A duct with zero flow or zero area gets SinCaudal and skips the velocity and friction math. A limit of zero or below disables that criterion, both for the verdict and for the required-diameter term. A rectangle whose sides sum to zero yields an equivalent diameter of zero rather than dividing by zero. Flow is stored internally in cubic feet per second, so it is converted to cubic metres per second. Lengths are converted from feet at 0.3048.

I also need copy-to-clipboard, with one tab-separated line per duct using the text properties on SegmentSizing. A double-click should focus the duct in Revit when the row has a valid id, and the title bar should drag the window. Tests should fix a round duct and a rectangular duct with known dimensions and flow and check their velocities and equivalent diameters. They should also check the four-way verdict ordering, where Ambos is chosen over the single failures, the SinCaudal path, and that the required diameter is the catalog size meeting both limits.